This sink renders log events through an output template, and it depends on Serilog's `OutputProperties.GetOutputProperties`, which no longer exists from Serilog 3 on. The sink must build and render the same output against Serilog 3. That means the Message, Timestamp, NewLine and Exception tokens, plus the event's own properties, should come out as they did before.

Right now the render method gets its property dictionary from `OutputProperties.GetOutputProperties(logEvent)`. It then walks `_outputTemplate.Tokens` and renders each token against that dictionary using `_formatProvider`. Serilog 3 dropped that helper, but the property-name constants on `OutputProperties` still appear to be there. The smallest fix is a private method on the sink that builds the same dictionary itself. It copies `logEvent.Properties` and adds four entries. Message comes from `RenderMessage(_formatProvider)`, Timestamp is a `ScalarValue` of the event timestamp, NewLine is `Environment.NewLine`, and Exception is the exception text followed by a newline, or an empty string when there is none. I am not rewriting the loop to special-case these tokens, because the loop already just renders against a dictionary.

The string values are wrapped in `LiteralStringValue`, a small type that writes its text without quoting. Serilog's own output-only properties render unquoted, and a `ScalarValue` string would probably render with quotes. Whether that type already exists elsewhere in the project still needs checking. The output keys are assigned through the indexer after the copy. If an event property has the same name as one of them, the output value silently replaces it instead of throwing. A test should render a template containing `{Message}`, `{Timestamp}`, `{NewLine}` and `{Exception}`, once with an exception and once without, and check for unquoted text and the trailing newline after the exception.